When the account server refuses the saved login at startup, the app shows the error and opens the key form. But once the user closes that form, startup carries on and the dashboard opens anyway, as if the login had worked. A refused login should end at the key form, with no dashboard after it.

The saved settings file should also no longer contain the account password exactly as typed.

Both behaviours need tests that pin them down. The existing login tests must also stop disturbing each other's dialogs.

In Main, when the server answers the stored credentials with an error, the code shows stf.message in a MessageBox and runs a keyForm. Nothing stops it after Application.Run returns, so it falls through to the rest of startup, probably the path that opens DBoard. The smallest fix is to return right after the keyForm closes. I prefer that to restructuring the branch, because the success path stays untouched. Separately, PersistObject writes userob.password straight into the serialized string array. I want that field, along with aws_secret_key and dew_password, transformed on write and reversed in LoadObject. Files saved earlier with raw values still need a look.

To test startup, I store a user whose password is "wrong" and persist it. Then I call the non-public static Main through reflection and wait on the Task it returns. A background task plays the user: it polls Application.OpenForms for a visible keyForm with a handle and disposes it on its own thread. It then polls the same way for a DBoard. Polling the collection can throw InvalidOperationException while forms change, so I catch that and retry. Each wait is bounded at 25 polls of 200 ms. The test asserts that the dialog said "Invalid e-mail or password" and that no dashboard appeared.

For storage, the login test also reads the store file as text and asserts the password is absent. That needs the fixture's store path exposed as Store. The SignIn helper currently answers a dialog even for an accepted login. No dialog comes in that case, so the pending answerer would close the next test's dialog. The helper should only arm it when a refusal is expected.